Test isolation in the game test suite is uneven. Only the stage tests reset the alert flag and traffic spawn timer and fail on logged exceptions or errors. Only the race tests clear the static virtual input axes. The race scene rebuilds the first scene's kept objects by hand instead of taking them from the real first scene. Every test should start from the same clean state and should fail when any script logs an error.

Right now the base GameTest constructor resets some statics, such as the truck trailer model, the Facebook login and SCORES_URL. StageTests adds its own resets of EventManager.alertBigFeu and TrafficCreator._lastSpawnTime, plus a Dispose that asserts Host.Log has no line starting with "Exception" or "Error". RaceTests unregisters the "Horizontal" and "Vertical" virtual axes in its own constructor. Because xunit runs these tests one after another, static state left behind by one class can leak into another that doesn't reset it. Errors in race tests also go unnoticed. I'll move all of these resets into the base constructor and make GameTest IDisposable, with a virtual Dispose that does the log check. Then the two subclasses can drop their copies.

StageScene.Load already builds the kept objects by calling FirstScene and then destroying "LoadManager". RaceScene instead creates _Localization, DataManager and Sound by hand, and that copy can drift from the real first scene. I'll pull the stage version out as a public static KeptObjects on GameTest and call it from both scenes. Race tests may now pick up objects or log errors they didn't before, so they still need a run to confirm the shared Dispose check passes.